The return (RET) button on the selection screen always shows the moderator texture, even for client players; it should show the client texture for clients. Also, networked screen changes leave an unused team-select screen object behind each time, and these pile up.

Right now the setup code assigns returnTextureModerator to both buttonReturn.normalTexture2D and buttonReturn.thisGUITexture.texture, whatever the role. I pick the texture from myPlayerSelect.connectionType instead. MODERATOR gets the moderator texture, and every other value falls to returnTextureClient. That client field needs a texture assigned on the component. The choice is made once, before the event listener is registered, so a role change later would not update the button.

In EventListener, a TeamSelect object, go, is probably made up front as the default screen, with tempTeamSelect as its screen. The switch may then swap tempScreen for a named screen. In that case go is never used but stays alive. I destroy go only when tempScreen is no longer tempTeamSelect, comparing the two as IScreen references. I keep this over moving the creation into the switch, because the default fallback stays simple this way. Destroy is deferred, so the ChangeScreen call that follows is not affected. A test should check that a client sees the client texture and a moderator sees the moderator one. It should also check that repeated named-screen changes leave no stray TeamSelect objects, while the team-select path keeps its object.